The running sync totals are inflated. Each progress callback already reports cumulative counts for the sync, but the totals add them up again, so the same 10 bytes reported on two callbacks show as 20. The totals should match the latest cumulative figures, so that byte and row counts shown to users and used downstream are correct.

In this handler I copy the callback's data into the _pub* fields: received and sent bytes, inserts, updates and deletes. Then I add each of those to the matching _total* field. The comment there says outright that values reported again on later callbacks get summed again. The counts in data already accumulate over the sync, so the addition double-counts: every callback adds the whole cumulative value, not the increment. The fix is to assign the _pub* values to the _total* fields instead of adding them. I could instead keep the previous value and add only the difference. That would give the same result with more state, and it could go wrong if a count ever resets. Plain assignment is simpler, and it matches the meaning of the data. The comment above the totals needs rewording to match, and the event comment still holds: the event passes this callback's values.

For edge cases, if a callback reports a smaller value than before, the total now drops with it instead of staying high. That is probably fine if the source is really cumulative. I should also check where the _total* fields get reset between syncs. Otherwise a new sync's first callback is the only thing that clears them, which is acceptable under assignment. A test should fire two callbacks with 10 bytes and then 10 bytes and expect a total of 10. It should then fire 10 and then 25 and expect 25, and check all eight counters.